The comments on the alias names in the serial-box command enum cite other components by bare numbers like (110), (129), (048) and (107). Readers have no way to resolve these numbers, so they are noise. The comments should name the components and drop the numbers.

The enum pairs each serial-box command, such as SET_FREQ_AND_DUTY_CYCLE or RESET_SERIAL_BOX, with aliases under the names other code uses. These include the dev-unit message processor and CommManager, and the EON+, EonC and 142RR descriptors. The explaining comments tag each of those components except CommManager with a parenthesised number. Nothing in the code defines what the numbers mean, so a reader cannot follow them to anything. The component names already identify each source well enough, so I drop only the numbers. I keep the wording that gives the step order, which is box reset, tach polarity and drive volts, opto groups, 24V, duty cycle, frequency and input lines.

The same kind of numeric tag turns up in the comments of several sibling enums and headers, including the tap-status names, the checksum-section aliases, the motor-type enum and the result codes. All of those need the same cleanup so the style is consistent. Where a comment's reference relied on its number, as with "033 Constants", I give it a real identifier instead. This is a comment-only change, so the compiled values do not change and no test is needed.